Two bugs in the WinForms charting control. Assigning the same icon again disposes it even though it is still the current icon. Auto-sized button shapes on horizontal scroll bars take the bar's length instead of its thickness, which draws them far too wide.

SetIcon disposes m_symbol whenever it is non-null and then stores the new value. If a caller passes the object that is already stored, it gets disposed and then kept as the live icon, so later drawing uses a disposed object. Skipping Dispose when m_symbol and value are the same reference fixes this. I check reference equality, not value equality, because only the same instance is at risk. The WPF SetSymbol has the identical pattern and gets the same guard, along with a doc note that re-setting the same icon keeps it.

For auto-size, m_buttonShape.m_dWidth always takes ownerScrollBar.m_size.Width. That value is the thickness only for a vertical bar. For a horizontal bar the thickness is m_size.Height. I branch on whether the owner is a VerticalScrollBar, which probably leaves any other bar type on Height. That still needs a look. Tests should check that setting the same icon twice leaves it usable. They should also check that an auto-sized shape on a horizontal bar takes the bar's height, a vertical one takes its width, and the stored width still comes back when auto-size is off.